When the websocket drops (an unclean close or code 1001), the client reopens it at once. Against a server that keeps refusing, that is a tight reconnect loop. A failed token renewal during reopening also throws out of a method nobody awaits, often on a timer or socket thread, so the error goes nowhere useful. A dropped socket should be retried after a short pause. A socket closed or replaced in the meantime should be left alone. A failed renewal should be logged and leave the socket closed.

The OnClose handler now calls OpenWebSocket directly whenever !e.WasClean or the code is CloseStatusCode.Away. Against an endpoint that accepts and immediately drops connections, that reconnects with no pause at all. I'll defer the reopen with Task.Delay(5000).ContinueWith, so a server that stays unreachable is retried every five seconds. Because the reopen now runs later on another thread, the socket may have been replaced or closed on purpose in the meantime. So the continuation only reopens if sender is still webSocketClientSharp. A clean close with any other code still leaves the socket closed.

The reopen path refreshes the token when expiry is within five minutes. Right now it rethrows SurveyServerException, or wraps other exceptions as UserMustLogin. It is an async void method, so no caller can catch either, and the throw surfaces on whatever thread ran it. I'll log each case (ErrorName and ErrorDetails for the server exception, ToString otherwise) and return without opening, which also ends the retry cycle.

The test should stand up a local listener that drops every connection, and set WebSocketUrl to it. It should check that one try happens within about a second and a second one arrives later. Then it should set a stale session expiring in four minutes so the renewal is refused, and confirm no further tries happen over the next six seconds.